The generated model classes are hard to read. In eGet, the resolve and coreType flags get converted to ints and back to bools before they are passed to the base call. In setSchemaName and setPhysicalSchemaName, the captured previous value sits in a local with the meaningless name "text". I want these methods to say plainly what they do, with no change in behaviour, so that reviewers can follow the feature dispatch and notification logic.

At present, eGet first builds obj and obj2 from resolve and coreType as 1 or 0. The default branch then hands obj != 0 and obj2 != 0 to base.eGet. That round trip keeps the same values, so I can pass resolve and coreType straight through. The setters capture the current physicalSchemaName or schemaName into a local called text. They assign the new value, and when eNotificationRequired() is true they send a SET notification with feature 0 or 1, carrying that old value and the new field. I'll rename the local to oldPhysicalSchemaName and oldSchemaName so the notification arguments read as old and new. The order stays the same: capture first, then assign, then notify. I'm not adding an equality check, because the notification should still fire when old and new are equal. The other model classes need the same cleanup so they stay consistent.

One trap matters there. In one class the ints are declared with coreType first and resolve second, so the names don't match the parameter order. When I replace them I have to map each int back to the flag it really came from, or the base call ends up with resolve and coreType swapped. Tests should check that eGet forwards both flags to the base class in the right positions for unknown IDs. They should also check that each setter notifies with the old value, the new value and the same feature ID as before, including when the value doesn't change.